The UI tests for the setup program cannot drive the rule dialogs yet. Today a modal dialog that never closes leaves the test hanging for good instead of failing, and there is no way to click a rule row the way a user does. Tests covering adding and editing rules need both.

The harness helper already runs a timer that waits for a condition and then calls `answer()`, wrapped around `act()`. When the dialog never opens as expected, or `answer` never closes it, the modal `ShowDialog` inside `act()` blocks forever. I'm adding a second WinForms timer set to 20000 ms. On its tick it stops, records `stuck`, and hides every open form whose `Modal` is true. Hiding ends the modal loop, so `act()` returns. After both timers are disposed, the helper throws `TimeoutException`, which turns a hang into a failure. I snapshot `OpenForms` with `ToList()` before looping, because hiding forms while enumerating the collection could change it.

The edit tests also need a row click. The main form probably reacts to the `ListView` `Click` event, not to selection alone. So the new `ClickRow` selects the item and then invokes the protected `OnClick` through reflection. A test should show that a stuck dialog fails within the limit instead of hanging.